The `SendAction` helpers in MPDisplay2GUI build a MediaPortal `Action` in a temporary local and then hand it to `GUIGraphicsContext.OnAction`. Similar needless locals and casts have piled up elsewhere in the codebase. This is a tidy-up so the code reads more directly. Behaviour must stay exactly the same.

Both `SendAction` overloads, the one taking an `Action.ActionType` and the one taking an int, create a `MediaPortal.GUI.Library.Action` with the given type and zeros for the other two arguments. They store it in `delAction`, use it once in the call to `GUIGraphicsContext.OnAction`, and never touch it again. The local adds nothing, so I can build the action inline in the call. The int overload keeps its explicit cast to `Action.ActionType`. The constructor arguments, and the order of construction and dispatch, stay the same.

This goes with the same cleanup in other files. It removes the unused `actualWidth`/`actualHeight` in `DrawItemText` and the single-use string `s` in the settings writer. It also drops a `(float)` cast on `Height` in the font size: 3.4F is a float, so the division already happens in float. The caveat there is that `Height * 3` is now evaluated as int first, which is harmless for real control heights. There is no new behaviour to test. Existing action dispatch should work as before.